Loading older tickets in the ticket list does not work for every view. The first page loads, but when more tickets are requested, the queries for the POSTicketsX views (the plain listing, the exchange view and the returns view) have no spot where the "older than the last loaded ID" condition can go. Each view should return the next batch of older tickets. When no older tickets are left, the empty follow-up result should not disturb the list that is already loaded.

The paging code builds the next query with FullQuery.Replace("[0]", ...). It adds either " And POSTickets.ID < min" or " Where POSTickets.ID < min", depending on @where. The POSTicketsX query strings never contain "[0]". The first branch concatenates a literal "{0}" into the SQL with no String.Format call, so that text stays in the query as is. The ExchangeID branch and the else branch pass the integer 0 as the fourth format argument, so "{3}" becomes a bare "0" right after the where clause. Replace has no marker to find in any of them. As a result the follow-up query has no ID bound, and where "{0}" or "0" is left, the SQL is probably malformed too.

The fix is to use "[0]" as the marker in all three builders. In the concatenated one I write it literally. In the two String.Format calls I pass the string "[0]" as argument 3 instead of 0. I keep the marker as a format argument rather than writing it into the template, so the template layout stays the same and the marker ends up in the same spot, after where and before the GROUP BY or ORDER BY. One thing I still need to check is whether the POSTickets.ID condition in the replacement resolves against POSTicketsX, probably through a table-name substitution elsewhere.

The follow-up bulk request currently sends its results straight to bulk_Results. Once there are no older tickets, the query returns an empty table, and that handler probably does not expect an empty follow-up page. I wrap the subscription in a lambda. If the result is successful and the first get has zero rows, it returns early. In every other case it forwards to bulk_Results, so failed results still reach the normal handling.

A test should page through each POSTicketsX view and check two things: the IDs keep going down with no repeats, and an empty final page leaves the loaded rows unchanged.